The pathfinding component pulls items out of untyped collections, such as the request queue, node arrays, neighbour lists and the open list, in many places. Each time it runs a verbose pattern: an is-check, a runtime coercion call, then a cast. This clutters the queue processing, nearest-node lookups, entry/exit node selection and both A* loops, and it makes the code hard to read and maintain. The elements in these collections are always already of the expected type. I want these accesses reduced to plain casts with no change in behaviour.

Right now every read from an untyped container in this class goes through the same ceremony. The code takes the element as an object, checks whether it is already a QueueItem, Node or ANode, calls RuntimeServices.Coerce to convert it if not, and then casts it. This happens when the update loop drains queue[0] for both the Line/Grid and AGrid graph types. It happens in the enumerator walks over surroundingNodes and source.sortedNeighbourNodes[targetIndex], in the three loops over start, end and start-again node arrays, and where each A* variant pops openList[0].

The coercion branch is probably dead in practice. The queue is filled with QueueItem instances, the node arrays and neighbour lists hold Node objects, and the two open lists hold ANode or Node. When the is-check succeeds, the sequence is just a cast. The only case where Coerce would matter is a foreign type that needs conversion, and I'm not aware of anything adding such elements. Before I commit to that I still need to check the places that push into queue, openList and the node arrays. If the branch is dead, the extra locals (item, item2, item3, current, first) just add noise and hide the simple intent of each line.

I'm going with a direct cast on the indexed or enumerated value rather than the alternatives. I could wrap the pattern in a generic helper, but that keeps a conversion path nobody needs. I could move to typed generic lists, but that would ripple into BinaryHeap.RemoveFromList/RemoveFromListA, UnityRuntimeServices enumeration and the callers that build these collections, which is far more than I want to touch here. A plain cast keeps every signature and container type as it is. In the AGrid queue branch I'll also rename queueItem2 to queueItem, since the two branches are separate scopes and the suffix served no purpose.

The behavioural edge case is what happens with an element of the wrong type. Before, Coerce might have converted it or thrown its own error. After, the cast throws an InvalidCastException at that point. A null element also behaves slightly differently: the is-check fails on null, so the old code handed it to Coerce, whose result on null I haven't checked, while the cast just passes null through. Either way, a null would probably fail a little later on a field access such as queueItem.startNode, node.walkable or startNode.pos. This is acceptable as long as the producers only insert correctly typed, non-null objects, and that is exactly what I need to confirm. Everything else stays as it is: the surrounding logic, UnityRuntimeServices.Update on the enumerator, the distance comparisons, and the removal order in openList.

Nothing outside this class should need to change, because no signature or field type changes. Once the last call goes away, RuntimeServices may no longer be used in this file. I'll check whether its using directive is still needed by other references before deciding whether to leave it.

For testing, I want to pin down that path results are identical. That means queued requests being processed in order for both Line/Grid and AGrid graphs with the right callback invoked, the nearest walkable node chosen from the surrounding nodes, the correct start and end node picked by distance, and A* on both Node and ANode graphs returning the same path and the same pathFound outcome on a small known graph, including the empty-open-list failure case.